Several doc comments on the API model classes no longer match the API they describe. OrderSummary still names an old list endpoint, CertVersion refers to a "caorder_id" field and says Current marks the cert the launcher loaded into IIS, and OrderDetail.NextReissueDates has a garbled description. Anyone reading the models is misled about where the data comes from and what it means. The comments should name the current calls and fields and describe the properties accurately.

The model classes carry Vietnamese XML doc comments that drifted from the API. OrderSummary says it comes from account/order/list, but the client now uses getOrders. CertVersion.Crt's comment says renewals are matched through "caorder_id", while the real field is ca_order_id, which is probably what backs CaOrderId. CertVersion.Current claims to be the cert the launcher loaded into IIS. The model has no such knowledge, since it only reflects what the API says is the order's active cert, so I'll call it the cert currently in use for the order. The NextReissueDates comment is a muddled sentence about a renewal season "from PM context". It should say these are reissue dates set by the provider, from next_reissue_dates, used for scheduling.

This is documentation plus one local variable rename in CloudflareDns. No property names, types or the StatusText logic change, so behaviour stays the same and there is nothing new for a test to pin down. I considered renaming properties to match the wire names and decided against it: that would reach into the parsing code and callers for no gain. For consistency, the PeriodPrice comment in another model file gets the same treatment and points at getProducts instead of pricing/products. Other comments that still mention old endpoint paths, such as the certificate/list reference in Crt, still need a look to see whether they are current.